The purchase and payment journal-work code still refers to its own flag enumerations for transfer state, data kind and posting state, to an output-basis member, and to a message constant for the abort text. These no longer line up with the shared definitions the rest of the journal modules use, so the file falls out of step with its siblings and probably fails to build. It should use the shared definitions while selecting exactly the same rows, storing the same period, and still reporting "処理を中止しました。" when the user cancels.

This file builds UPDATE statements that mark purchase headers (D31_SIR_HD), their log rows, and related headers by joining to the work table. Each one filters on the work row's TENSO_FL, and some also on DATA_KBN and KEIJO_FL. Today those values come from EN_TENSO_FL, EN_DATA_KBN and EN_KEIJO_FL, whose members carry their numbers in their names, such as _0_TENSO_IRAI, _2_JIKKOU_ZUMI, _0_SIR, _1_KESN and _0_MI_KESN. The history insert also branches on genmSyutuKjn.Ymd to decide whether KIKAN_FROM and KIKAN_TO get a full range. The cancel path in MakeSiwakeTxt sets PO_ErrMsg from C_MSG_095.

The sibling journal modules have already moved to the shared vocabulary: genmTensoFl, genmKeijoFl, enmDataKbn and FKDef.genmLogKbn. This file is the odd one out. Leaving it on the old names means two parallel sets of flag constants, which invites drift, and probably a build break if the old enums are being retired.

The mapping has to keep meaning. "Transfer requested" becomes genmTensoFl.Mi and "executed" becomes genmTensoFl.Henko. The purchase data kind becomes enmDataKbn.Real, which matches what the current-slip insert in another module now writes as DATA_KBN. Confirmed (_1_KESN) becomes genmKeijoFl.Sumi and unconfirmed (_0_MI_KESN) becomes genmKeijoFl.Mi. I still need to check in the enum declarations that each new member has the same number as the old one. These values are pasted into SQL as numbers, so a wrong member would compile fine and quietly select different rows. I am doing a member-for-member swap rather than rewriting the filters. The surrounding comments explain intent in the old terms, for example the note that Update_D31_SIR_HD_All and the _All_Off reset never pick the same work row because their KEIJO_FL tests differ. That property has to hold after the swap: one uses Sumi and the other uses Mi, together with Henko.

For the output basis, the only-full-range branch becomes genmSyutuKjn.Voucher, and I will reword the comment to match. The export module now branches on genmSyutuKjn.Den for its voucher-date handling. I need to check how Voucher and Den relate in that enum so the history row and the export stay consistent.

For the abort message, I will write the literal text "処理を中止しました。", the same wording as the existing trailing comment, instead of depending on C_MSG_095. The user sees the same text, and this file no longer needs that constant. Anything else that uses C_MSG_095 still needs a separate check.

A test should capture the generated SQL for each update routine before and after and confirm the numeric literals in the IN lists and equality tests are unchanged. It should confirm the two D31 routines still split rows by KEIJO_FL, and that a Voucher-basis run writes both dates while other bases write the converted start date and an empty end date. Cancelling mid-export should return -100 with the same message text.